Two test comments point readers to the Common code they exercise by bare numbers, "Common.130" and "Common.138". The numbers say nothing about where that code lives or what it covers. The comments should name the parts of Common they mean, so a reader can go straight from each test to the deletion checks and the import save it relies on.

Two tests carry these comments. AScheduledPayrollItemMarkedDeletedMeetsTheDeletionChecks expects error 102 from NominaItemsProgramadosSaveChanges for a deleted item with IdContrato 0. APriceOrSpecialItemImportThatCannotSaveAnswersTheFailure expects null from ImportarInventariosPrecios and ImportarInventariosEspeciales. Each comment explains why its assertion holds, but it cites Common by a number that is unclear and matches no name a reader can search for. Other comments across the service already refer to parts of Common by area, such as Common.Nomina.Configuracion or Common.FacturacionElectronica.ReenvioEmailCertificado. So I use the same form: Common.Nomina.ItemsProgramados for the deletion checks and Common.Importar.Inventarios for the import save. I still need to confirm that those are the actual names of the parts that hold the methods.

Only the comment text changes. The asserted values (102 and null) and the calls stay exactly as they are, so the tests pin down the same behaviour as before. I should search the remaining tests for other numbered Common references and update them the same way, so the naming stays consistent.